The null-handle guards in the wrapper methods for getting a user name and user ID, putting and checking achievements, requesting authentication, requesting a purchase, and sending back status all log the same error text, "_jmUnityInitialized is not initialized". This happens even when the missing method handle is a different one. When one of these calls fails, the log points at the wrong thing and does not say which JNI method is missing. Each guard's error message should name the handle it actually checked, so the failing call can be found straight from the log.

Each of these wrapper methods checks its own cached JNI method handle against IntPtr.Zero before it builds arguments and calls through. The checked fields are _jmGetUserName, _jmGetUserId, _jmPutGameAchievement, _jmCheckGameAchievement, _jmRequestAuthentication, _jmRequestPurchase and _jmBackSendStatus. On failure each one logs "_jmUnityInitialized is not initialized" and then returns early, with null, -1, false, or nothing, depending on the method. That message was probably copied from an earlier guard that really does check _jmUnityInitialized. Because it was never updated, every failure in this group looks like the same problem. Anyone reading the log would go looking at the initialization handle instead of the lookup that actually failed.

The fix is to make each message name the field its own if-statement tests, in the same "<field> is not initialized" form. I am not adding a shared helper or changing the early-return values. The guards already keep the methods from running on a zero handle. Only the diagnostic is wrong, and changing behaviour here would reach callers that depend on those sentinel values, such as the -1 from the user ID call. The checks that run before these handle checks in each method should stay untouched. I still need to look at whether any guard elsewhere in the class carries the same copied text, since only these seven are in scope here.

There is no logic change, so a test should mainly confirm that when one handle is left at IntPtr.Zero, the logged error names that exact handle. It should also confirm the method still returns the same fallback value as before: null for the user name, -1 for the user ID, false for the achievement check.